The localized text properties this form reads from Texts2 have names that are random letter strings, such as dsfguierhfkjsdjk and dhfkerugkhdjhgfger. Reading or reviewing the form's code is hard because nothing says which caption, tooltip, menu item or message goes where. I want every Texts2 property this form uses to have a name that says what the text means, such as a purchase price caption, an insert-image menu item or a "record not saved" warning. Every other form that uses the same properties should follow. What users see on screen must stay exactly the same.

This form takes all its user-visible text from the Texts2 object. That covers the window title and the group box and label captions set in the try block near line 1140, the context menu items built in CreateContextMenus, the tooltip captions for the three price boxes, the required-field error texts in ShowRequiredFieldErrors, the suffixes appended to Text when pole[55] or pole[56] is filled, the image file dialog filter, and several MessageBox texts. Each one is reached through a property with a meaningless name. Nothing is broken at runtime. The problem is that no one can tell from the code whether, say, lblCenaZiskano and butCeny really share the same text, or what ShowTextBoxError puts on the four required fields.

The fix is to give each of these Texts2 members a descriptive name and update every caller. Some examples: PurchasePrice, CurrentPrice and SellingPrice for the tooltips; InsertImage, RemoveImage and OpenImage for the image menus; RecordNotSaved for the warning shown when PageSize is 0; ConfirmChangeImage and ChangeImage for the replace prompt; ImageProcessingError for the catch block. I am naming members after what the text means rather than after the local variable or control that uses it. The local names here, like itemUpravitObrok1 and itemDelObrok1, are in Czech and don't line up neatly with the menu entries. Another form already calls the same items selectItem, clearItem and openItem, which fits Insert, Remove and Open. I am leaving local variables and control names alone so this stays a pure rename of the text members.

I considered wrapping Texts2 in a second layer of well-named accessors and leaving the old members in place. That would add indirection, and the unreadable names would still be the real source. Renaming at the source means Texts2's definition and every reference change together. Texts2 is probably a generated or hand-kept resource class, and if so its backing resource entries need the same keys renamed, or the lookups will return nothing. I still need to check how Texts2 loads its values before I rename anything there.

Shared texts need care. One member is used several times: Detail for both detail group boxes, Millimeters for both size units, Obverse and Reverse for a group box and a label each, Prices for both lblCenaZiskano and butCeny, and RecommendedItem for all four required-field errors. Each of these has to map to a single new name, not split into several. The texts used for lblEvidCislo in the ShowImages and non-ShowImages branches stay distinct, as IncrementNumberShort and RecordNumberShort, since they are two different members today.

Several other forms use the same members in their own tooltip setup and CreateContextMenus, written as anonymous delegates, lambdas, or through this.Texts2. All of them have to move in the same step, or the project will not compile. I also need to search the rest of the project for any remaining use of each old name, since more forms probably reference the same image-menu and price texts.

The compiler already catches any reference I miss. A useful test should check that the rename kept values intact. For each renamed member, in each supported language, the string returned afterward should match the one returned before. A simple check is to open this form with a record that has fields 55 and 56 filled. The title, labels, menus, tooltips and warning dialogs should read exactly as they do now.